A patient's biofeedback trainings are never filled from the stored results, so statistics screens show nothing after a training runs. Saving biofeedback does nothing either. Trainings should come from the patient's stored runs, and notes added to them should persist with the patient.

Right now the patient's BiofeedbackTrainings property just returns whatever field was set, which nothing populates from the stored data. SaveBiofeedback returns true without writing anything. RM_BiofeedbackTraining.GetAllBiofeedbackTrainings is being made to build trainings from the patient's stored operations, grouped per run, and from the patient's training XML. So the patient side only needs to fill its list lazily from that method on first read, using m_idPatient. It should then keep the list, so later edits such as notes survive instead of being replaced by a fresh copy on each access. An explicit setter still overrides it.

All trainings of a patient seem to share one XDocument, since every training gets the same Xml. So SaveBiofeedback can save through the first training. With no trainings there is nothing to store, and it still returns true. A test should run a training, read the lists to display, reload the patient, and check that the XML holds each level once, not duplicated.